The end-of-level rainbow check duplicates the bomb check almost line for line. The two differ only in which leftover pieces they set off. Fixes to the settle, crush and fire-one-at-a-time flow have to be made twice and can drift apart. I want one shared flow, with only the piece selection differing.

MainState_CheckBomb's update waits for the board to settle and crushes any pending matches. It then picks the leftover pieces with an inline lambda (special pieces by Common.isStringBombs, excluding "bomb"), sets off the first one not already crushing, and finally calls onChecked. MainState_CheckRainbow carries its own copy of the same enter and update logic. Its only difference is a lambda that selects pieces named "bomb". I'm moving the predicate into a protected virtual method, IsLeftToSetOff, and passing it as a method group to GetPieceList. The rainbow state can then derive from the bomb state and override only that method. Its own m_checked, onChecked and state methods go away. A constructor flag or a passed-in predicate would also work, but the states are singletons, so an override keeps each class self-describing. The static instance and Instance() hide the base members, so the subclass marks them `new` to avoid the hiding warning.

A test should pin down that the bomb state still skips "bomb" pieces and the rainbow state sets off only them. Each should fire onChecked once.